The parameter summary this analysis step builds often comes out incomplete. The time-range line can show a label with no value after it. The points line shows an empty or wrong caption instead of the chosen points mode. The summary should show the items the user actually selected in those two drop-down lists, the same way the discrete-terms line already does.

Right after `_step.SetSpectrumParameters(GetOptions())`, the summary reads `timeRangeComboBox.SelectedText` for the time-range value and `pointsModeComboBox.SelectedText` as the caption in front of `_numberOfPoints`. On a combo box, `SelectedText` is the highlighted part of the edit portion, not the chosen item. An existing comment already says it may be empty on a DropDownList combo. So these lines can print blanks. The discrete-terms line uses `discreteTermsTypeComboBox.Text` when `_autoNumberOfDiscreteTerms` is set and gives the chosen item, so the two new lines follow that existing pattern. I'll switch both reads to `Text` and replace the old comment with one that matches the new behaviour. Using `SelectedItem` would need a cast or a ToString call, and would differ from the working line, so `Text` is the simpler and more consistent choice.

If nothing is selected, `Text` should probably come back empty, which is no worse than today. The points line keeps using the mode name as its caption. I'm only changing where that caption comes from, not how the line is built. A test should select a time range and a points mode, build the summary, and check that both selected item strings appear in the output.